The collections and shop wheel tests do not drive the game the way a player does. They set the carousel's focus index directly and call the shop's button handlers and the hand's equip method themselves. So nothing checks that the built menu scene has the Buy, Tap, Aargh, Nice, Again and Equip buttons, that the modals' yes/no buttons do anything, or that accepting the rewarded-ad offer closes the retry modal. I want these flows exercised through real swipes and taps on the scene. They should cover a full spin, sharing, equipping, a second paid spin, the ad-paid spin and declining the offer.

Today `Apri` writes `numeroInFocus` on the main carousel, calls `Fwd`, then clicks the focused card's `Bottone`. The collection test calls `punk.SetFocus(true)` and `punk.Equipaggia()`. The wheel test calls `BottoneCompraPremuto`, `Tap`, `BottoneAarghPremuto`, `BottoneNicePremuto`, `BottoneEquipaggiaPremuto` and `BottoneEquipaggiaOraPremuto` directly. Those calls pass even if the scene has no button wired to them, and in the shop the scene builder makes `Compra` a bare object with no handler. Tap, Aargh, Nice, Again and Equip have no objects at all, and `Modale` is not given callbacks for the equip modal. The tests would not notice a shop a player cannot operate.

So the scene builder has to grow real buttons under the views: Tap and Aargh under `TapView`, Nice and Ancora under `AgainView`, Equipaggia under `NewHandView`. It also has to pass the yes/no handlers to the modals and build the polaroid with the shared `ScenaModalita.Polaroid`, which needs to become internal. Then the tests can address everything by path. `Apri` and the collection test should use a swipe-and-tap helper on the carousel instead of poking the index. I'll add a small `Tocca` that clicks a path under a transform at a fixed screen point. I'll also add a `Gira` that optionally taps the paying button, taps the wheel, taps Aargh, and waits, with a bound, until `tentativiTotaliAcquistoMani` has grown and the polaroid is ready.

While writing the ad path, I see that `BottoneRetryPremuto` shows the rewarded ad but never closes `modaleRetry`, so through a real tap the modal would stay on screen over the spin. It should call `modaleRetry.Chiudi()` first. The species shop test in the other file moves the same way, onto the real menu scene.

I'd rather merge the two wheel tests into one story than keep separate setups. Starting with 250 diamonds gives two paid spins at 100 each, leaving 50. That is exactly the "too few diamonds" state needed for the retry modal. This ordering also checks that Again charges like Buy and that the ad spin leaves diamonds at 50. The old ad-failure case falls out of this story. The wheel-deceleration check on localPosition is dropped, since the spin is now only observed through its outcome. That trade is acceptable for now.

A few edge cases need care. The hand won is random, so I seed `Random.InitState(3)` and read the winner from `listaManiSbloccate` rather than naming it. I equip it on whichever side its `tipo` says. Spins can repeat a hand already owned. For that reason the failed-attempt count is checked as 3 minus the new hands gained, `ContaManiPossedute() - 2`, not as a constant. Sharing exports a GIF asynchronously, so I wait on `isExportingGIF` with a timeout before asserting a single `.gif` share.

The test should pin down several things. After the first spin, 150 diamonds remain and the wheel has seven hands. Tapping Condividi produces one GIF share. Nice shows the won hand's translated name, and Equip plus yes closes the modal and equips the hand. The second spin leaves 50 diamonds and two total attempts, and the profile written under `GameServices.Cartella` holds `"leaderboard_mano_migliore": 2`. Again then opens the retry modal, and yes closes it and shows exactly one ad. The ad spin brings attempts to 3. Finally Again plus no closes the modal without charging, and `Motore.Errori` stays at 0 throughout.